The wheel-alignment scripts are full of noisy constructs that make them harder to read than they need to be. Examples are explicit `base.transform`, `(float)0` casts, `(bool)` casts on Unity objects, redundant parentheses around conditions, and pointless default initialisations. I'd like these scripts, and the menu camera script, written in idiomatic Unity C#, with behaviour left exactly as it is, so that later work on wheel placement and skid effects is easier to review.

In WheelAlignment the per-frame update raycasts down from the collider. On a hit it places the wheel one radius above the hit point. Otherwise it hangs the wheel at full suspension distance. It then sets the rotation from the collider's rotation, RotationValue and steerAngle, and spawns SlipPrefab when sideways slip falls outside ±10. That logic is correct; it is just cluttered. `base.transform` is the same property as plain `transform` here, because the class derives from MonoBehaviour. `(float)0` in Quaternion.Euler is an implicit int-to-float conversion anyway. `(bool)SlipPrefab` does the same thing as using the object directly in a condition, because Unity's Object defines an implicit bool conversion that also treats destroyed objects as false. I am only dropping the syntax, so the null and destroyed check stays in place.

The same cleanup applies in WheelAlignment2 and Menu_cameras_script. WheelAlignment2 has extra parentheses, `(bool) SkidSmoke`, and an `(int)` cast on an int already returned by PlayerPrefs.GetInt. Its `default(WheelHit)` assignments are redundant because GetGroundHit takes an out parameter. So is the `hit = new RaycastHit()` branch, since the raycasts overwrite it through out. I am leaving the slip comparisons (`<= 10` negated, `> 5`) and the odd empty speed branch untouched. Nothing changes at runtime, so there is no new behaviour to test. A quick play-mode check that wheel placement, rotation, skid spawning and cash accrual look the same is enough.